The log item that holds the individual log records (entity reference, entry type, entry data, and timestamp fields) has a generic name that sits poorly next to the separate log-entity item and the PCA log item. It is easy to pick the wrong one when reading or writing log code. The item definition is getting a clearer name that says it holds the entries. This file still refers to the old name, so it has to follow. Clearing, writing, replaying and virtualising log entries must keep working exactly as before, against the same underlying item.

Every log operation in this class reaches the entries item by casting `dsdbm_items_main.DSDBM_LOG` to an int and indexing `provider.Items`. `ClearTaskLogEntries` rebuilds it together with `DSDBM_LAST_ENTITIES_ENTRY` and `DSDBM_LOG_ENTITY`. The entity lookup around line 201 scans its records for a matching `DSDBM_LOG_ENTITY_REFERENCE`. The writer takes `DSDBM_LAST_LOG_ENTRY` plus one plus one, wraps it to 1 when it exceeds `MaxRecords`, and then sets the reference, type and data fields. The replay loop walks from `MaxRecords` down to `lastLogIndex + 1`. `ProcessLogEntry` reads the entry data, and `AddVirtualLogEntry` builds a PCA log record whose timestamp comes from the `DSDBM_LOG_ENTRY_YEAR` and related fields.

The need is a naming one. The enum member is being renamed in its definition so that the entries item can't be confused with the log-entity item or the PCA log. Once that happens, every reference here stops compiling. I'll switch each of these sites to the new member so the file names the same item through the same integer cast.

The code suggests two shortcuts. I could keep `DSDBM_LOG` as an alias with the same value in the enum. Or I could hoist one local constant for the item index and use it everywhere. An alias defeats the point of the rename, because the ambiguous name would still be usable. It also gives the enum two names for one value, which makes `ToString` and debugging output unpredictable. A local constant would hide the item identity behind yet another name. A straight rename at each use keeps the code reading the same way the rest of the items are accessed.

The main risk is the `(int)` cast. These lookups depend on the numeric value, not the name. If the rename also moves the member within `dsdbm_items_main` or changes its value, every index here silently points at a different item. I still need to confirm in the enum definition that the value is unchanged. The field name strings, such as `"DSDBM_LOG_ENTITY_REFERENCE"`, `"DSDBM_LOG_ENTRY_TYPE"`, `"DSDBM_LOG_ENTRY_DATA"` and `"DSDBM_LOG_ENTRY_YEAR"`, are not part of the rename and stay as they are. The ring logic also stays the same: the same double increment, the same `> MaxRecords` check, the same reset to 1, and the same descending replay bound.

Beyond this file, the enum definition itself changes. Any other code that indexes the item by the old member name needs the same treatment. A project-wide search for `DSDBM_LOG` that is not followed by `_ENTITY` or other suffixes should find them. It is also worth checking whether anything persists or logs the enum member's name as a string, since that would shift with the rename.

Tests should pin the behaviour rather than the name. Clearing should rebuild exactly the three partition items, including the entries item. Writing a new entry when the last index is at or near `MaxRecords` should wrap to record 1 and store the reference, type and data there. Replay should visit records from `lastLogIndex` downward and then from `MaxRecords` down to `lastLogIndex + 1`. A virtual entry should take its timestamp from the entries item's year and related fields. A simple assertion that the new member's integer value equals the old one would catch an accidental reordering.